In VersionFile, the stream used to read and write the version data is called just "m" in both places. The name says nothing about what it holds. It should get a name that describes it, so the code is easier to read. Behaviour must not change.

Both the loading method and Generate create a MemoryStream named m. When loading, the stream wraps the transformed file bytes and is passed to Serializer.Deserialize. In Generate, it receives Serializer.Serialize output, and its ToArray result is transformed back. A one-letter name is unclear, especially next to the lambda parameters b and i on the same lines. I'm renaming m to stream in both methods. It is a local rename only: the byte transform, the using declarations, the exception handling and the return values all stay as they are. I'm not renaming b or i, since they are short lambda parameters in a local expression.

Each variable is local to its own method, so nothing outside this file refers to it, and no callers need to change. The behaviour doesn't change, so no new test is needed. At most, an existing round-trip check should still pass: Generate's output, once loaded, should give back an equal Version.